The MtNetLibrary source files still import namespaces that the project cannot resolve or no longer needs, such as the CommonLibrary XML, Utility Sequence, Message and MtNetLibraryKonwaku Common namespaces. The library should build cleanly from its own code and references without these stray dependencies.

This file opens with using directives for Selvaro.Framework.CommonLibrary.Xml, Selvaro.Framework.Utility.Sequence, MtNetLibrary.Message and MtNetLibraryKonwaku.Common. None of them is needed to build it, and some probably point at assemblies the project no longer references. The shared constants the code uses, such as CommonConst and ToolConst, now live directly in the MtNetLibrary namespace. I drop those four imports and keep the Command and Common imports, the static MnetCommandsAnalyzer and MnetCommandsGenerator imports, and CommunicationEngine.Mnet. An alias or a stub namespace would also compile, but it would keep the dead dependency alive.

Sibling files carry the same stale imports, so they change together. Elsewhere GetUnitKey now takes MtNetLibrary.UnitAttribute instead of the Common one. Before relying on this file, I still need to check that every name it uses resolves through the imports that remain. A full build of the library with no missing-namespace or ambiguous-reference errors is the test that matters, and behaviour should stay the same.